The server-provisioned APN list and OpCo programs fail to load correctly. The extracted XML fragment is logged, but the whole response text is what gets deserialized, so the objects come out wrong or empty. Also, the Daily update setting re-checks far too often, running on every call instead of roughly once a day. Both should behave as intended.

In both places that parse the provisioning response, the code finds the start and end positions of the wanted element and cuts it out into `found`. It traces `found`, but then passes the full `text` to `Tools.XmlString2Object` for `OPCO.Apns` and for `QualaliaProgram`. The full response has a different root element with extra content, so deserialization probably throws or returns a default object. That means `AddMobileProfiles` and `mcp.UserButtons.Add` get bad data. The fix is to deserialize `found`, the substring the code already built and logged. I don't need to change the search logic, only which string is handed over.

For `UpdateFrequency.Daily`, the code computes `diff` from `DynamicUpdate` to now and returns false only when `diff.TotalDays <= 0.0`. That holds only when the last update is now or in the future, so nearly every call goes ahead with an update. The check should skip while less than one full day has passed, so the test becomes `< 1.0`. Exactly one day counts as due.

Tests should pin down three things. A response wrapping an Apns element yields the expected ApnAccounts, and likewise for programs. Daily returns false at 23 hours and does not return false at 24 hours or more.